Loading a Revit model into a Navisworks scene currently yields nothing. The light pass, the geometry pass and the per-level data extraction are empty placeholders, so no lights, groups or meshes reach the scene. Loading a file should export the model's 3D view into the host scene: lights as point lights, and each element as a group with material-coloured geometry. Cancelling through progress should be honoured.

In this file, LightExportContext and ExportContext have constructors that discard their arguments. LightExportContext keeps only a list of light fixtures that nothing fills. The LcIRevitBase.ExtractData partial has an empty body. This file's only other content is the progress wrappers, and the Autodesk.Revit.DB import exists just for these stubs. I do not want to fill the stubs in place. Instead I move both export contexts into their own file, where they get real members: the document, the scene pointer, the element set, the progress, and the IExportContext callbacks. Both definitions cannot coexist, because duplicate type names would not compile. So the stubs leave this file, and so does the now-unused Revit import. ExtractData's empty body also has to go from here, since its real body probably lives elsewhere now, and I need to check that.

The two passes share the fixture list. The light pass collects elements that emit a light, adding each one only once, and the geometry pass receives that list. On the loading side, ProcessScene must return eLoadFailed when no 3D view can be made. When progress says to stop, it must return eLoadCancelled. CleanUpWorking must free the kept groups and the scene wrapper. Tests should check the scene text for exported lights, groups and material colours, and should check the cancelled status.